In the Pteranodon flight and head-animation code, two locals carry meaningless names, `num` and `num2`. One is the 2D distance from the back spine to the motion target. The other is the random pick of a head animation. Anyone tuning the flying thresholds or adding head motions has to trace each value back to where it is assigned to understand what it means. Please give these locals descriptive names so the logic in `processFlying` and the head-movement block reads clearly. Behaviour must stay exactly the same: the same thresholds, calls and animation choices.

In `processFlying`, `num` holds `Util.getDistance2D` between `backSpineRigidBody` and `motionTarget`. That value gates flight when it is above 1.5 or `distanceToGround` is above 1.5. It is passed as an argument to `fly`. It also chooses between the "LegsFly" and "LegsIdle" legs animations through the 3 and 2.5 checks. Later in the file, `num2` is a `Random.Range(0, 5)` result that selects one of five head crossfades: HeadLeft, HeadRight, HeadIdle, HeadLeft2 or HeadRight2. Neither name says what it holds, and that is the only problem. The logic itself is fine.

I'll rename `num` to `distance` and `num2` to `headMotion`. Both names match how the values are used. I considered something more specific like `distanceToTarget`, but `distanceToGround` is already a field right beside it, so a plain `distance` keeps the conditions short and still readable next to it. The new names need to stay distinct from any existing field, or they would shadow it. `distanceToGround`, `motionTarget` and the others don't clash, but I should still check the wider class and `AerialUnit2` for a member called `distance` or `headMotion`.

I'll keep the edit to a pure rename. I could also turn the head-motion if/else chain into a switch or an array of state names, but that would go beyond what is asked and make the edit harder to review as behaviour-neutral. I'll leave every numeric literal, comparison operator and argument order in the long `fly` call untouched. I need to replace every use of each local, including the one passed into `fly`, so nothing still refers to the old names.

Nothing outside these method bodies refers to the locals, so no other file needs changing. A test adds little here. What matters is that it compiles and that animator behaviour is unchanged. Flying should still switch legs states at the same distances, and head motions should still cycle at 2–3 second intervals.